When a LastModifiedDate value comes in through SetProperty on the business objects, the date is converted to UTC twice, and the stored timestamp can end up shifted. Dates set this way should be converted to UTC only once, so stored modification times are correct.

In COBClaimAdjustmentsBase.SetProperty, the "LastModifiedDate" case stores DBNull when the value is null. Otherwise it converts the value to DateTime, calls ToUniversalTime, and assigns the result to the LastModifiedDate property. A comment in one of the sibling classes says the setter calls ToUniversalTime again. So the generic path converts twice, while a direct assignment through the property converts once. Whether the second call shifts the time again probably depends on the DateTime's Kind after the first call, so I still want to check this class's setter before I rely on it.

The fix is to leave the conversion to the setter and have SetProperty only convert and cast. Adding a guard here would duplicate logic the setter already owns. The same pattern runs through many entity classes, so each SetProperty gets the same edit, and I drop the stale comment in the one class that has it. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc values. It should assert that the stored value matches assigning the property directly. It should also check that null still stores DBNull.